Database errors from the mapped query method escape the repository's error handling. The query is deferred, so failures surface later, while the caller enumerates, and are neither caught nor reported. Errors should be handled where the query is issued, and callers should get results that are already loaded.

The method passes a lambda to TryExecuteOnContext that calls GetData with MergeOption.NoTracking and then Map<T, TProvider>(). The lambda returns a lazy sequence, so no query runs inside TryExecuteOnContext. The doc comment on GetData says as much: errors surface at first enumeration, and TryExecuteOnContext only covers building the deferred sequence. Any database exception therefore escapes to whoever iterates the result, after the context handling has already finished. The fix is to materialize with ToList() inside the lambda, so enumeration, and any database error, happens within TryExecuteOnContext's handling.

I prefer this to adding a try/catch at every call site. Changing GetData alone would also fall short, because Map is probably lazy as well. With the query now running inside the lambda, the comment's second sentence is false, so I drop it. The matching method in the MD namespace has the same pattern in a try/catch, so it gets the same ToList(). A test should make the query throw and check that the failure goes through TryExecuteOnContext's path instead of being raised during the caller's enumeration.